The playback position lookup in the player record controller uses locals with a leftover "v" prefix, such as vTime, vNext, vLast and vAlpha. These don't match the project's naming style, and vAlpha hides that the value is the interpolation fraction between two recorded samples. The names should read plainly so the interpolation is easier to follow. Playback behaviour must stay exactly as it is.

GetWorldPosition walks store.Positions from playbackIterator, treating each sample's z as its timestamp. It stops at the first sample whose time is at or past MainScript.instance.CurrentGameTime. It then takes that sample and the one before it, clamped at index 0 with Mathf.Max, and works out the time since the earlier sample and the time until the later one. The fraction of elapsed time over their sum drives two Mathf.Lerp calls on x and y. The logic is fine. The issue is only that most locals carry a "v" prefix whose meaning is unclear. I'll drop the prefix, giving time, next, last, timeSinceLast, timeTillNext and totalTime. I'll also name the fraction progress rather than a bare alpha, so it reads as the position between samples.

This is a rename of locals only, so nothing outside the method needs touching. The field playbackIterator and the store API keep their names, and no other file references these variables. Behaviour stays identical, including the existing edge case where next and last are the same sample at index 0. There totalTime can be zero and the division yields NaN or infinity. That case isn't mine to change here, but a playback test should still pass, comparing interpolated positions at a few game times before and after the rename.